The radian-to-encoder conversion for each Katana motor writes its constants in an odd notation, such as 8653.472374803523E+0 and 2.02E+4D. This makes the calibration offsets hard to read and check. Write them as plain numbers, with every result left exactly as it is.

The switch on numberOfMotor turns a radian value into an encoder count for motors 1 through 5. Each case multiplies by a per-motor scale factor, with the sign flipped for motors 2 and 3. It then adds or subtracts an offset and truncates the result with an (int) cast. The scale factors carry a useless E+0 exponent, and the offsets are written as 2.02E+4D, 6.3976E+4D and 5.0408E+4D. Read plainly, those offsets are 20200, 63976 and 50408, but in this form you have to decode them to compare them against the encoder limits. I'll write the scales as plain decimals and the offsets as integer literals.

The only risk is a change in the arithmetic. Because rad is a double, the whole expression is still computed in double, and each of these offsets is exactly representable. The truncation and the int.MaxValue fallback for a bad motor number therefore behave as before. The same method exists in the Katana namespace and needs the same cleanup. A test should pin the outputs for fixed angles, for example that 0 rad on motor 1 gives -20200.